Error reporting across the desktop client goes through a static helper on the main form called `MainForm.C`. The name says nothing about what it does, which is show a titled message with the exception text. Every page's catch blocks call it, and anyone reading them has to look it up to know what happens on failure. The helper should have a name that plainly says it shows a message. Every call site in the attendance page and the other pages should use that name. The behaviour the user sees when something fails must not change.

In the attendance page, two catch blocks report failures through `MainForm.C`. One wraps the data load, which sets the pager's Next button state and the rule text. The other is in the check-in dialog's OK handler, after `CheckAttendanceAsync`. Each passes a title from `baa.dvb` and `ex.Message`. The helper's one-letter name is the only problem. Both calls clearly show an error with a title and the exception message. I'll rename the helper to `MainForm.Message`, which says what it does, and keep the two-argument call shape unchanged so each call site is a pure rename.

I could add a well-named wrapper and leave `C` in place, but that leaves two names for one operation. Callers would keep drifting back to the cryptic one. A clean rename is better because the compiler points to every missed caller. The rename touches many pages: customer list, service archive, finance receivables and others. Some of them pass literal Chinese or Korean titles instead of `baa.dvb` lookups. All of them must move at once or the build breaks. I still need to confirm that nothing on `MainForm` or its base class is already called `Message`. A new static method with that name might clash with or hide an existing member, so I'll search before settling on it.

Nothing about control flow changes. The check-in dialog still closes only after the API call succeeds, and on an exception it stays open with its inputs so the user can submit again. There is no logic to test beyond compiling. A quick manual check is enough: force a check-in failure and confirm the same titled message appears and the dialog stays open.